When printing is enabled, the binary-array debug dump always prints a fixed 200 by 200 region, whatever the real image size is. For other sizes the dump is misleading or can go wrong. It should print the image at its actual width and height.

After the gray array is taken from ixmeTorFilter and turned into theBinaryArray by getArrayBinary using W and H, the canPrint branch calls printArrayBinary with hard-coded 200, 200. When the segment is not 200 by 200, the dump is wrong. If it is smaller, printArrayBinary probably indexes past the end of the array. If it is larger, it shows only part of the image. The fix is to pass W and H, the same dimensions getArrayBinary already receives, so the dump and the data always agree. I still need to check that printArrayBinary uses its parameters as width and height in the same order.

While I'm in this code I'll also drop two redundant null assignments: theGrayArray just before it is reassigned from getPixelArray, and theBinaryArray just before the new int array is created. They have no effect. A test should run with canPrint on for a non-200 size, both smaller and larger, and check that the output has H rows of W values with no exception.